When a slab object that is not the currently active detailing object generates a new view or a rebar plan for editing, it ends up marked as a mat rather than a slab. Slabs should always keep the slab member type, whichever object is current.

Today cDetObjSlabRC overrides GenerateNewView and GenerateRebarPlanForEditing. Each calls the base implementation, which marks the object as a mat. It then restores MemberType to MemberTypes.Slab, but only when cAppDet.CurrentDetObj Is Me. That guard assumes these methods only run on the current object. If a slab is processed while another object is current, for example in a batch or from some other caller, the base call still sets mat and the slab is never corrected. The base comment probably means the object the method runs on, not the global current one, so the guard is simply the wrong condition.

The simplest fix is to reset MemberType to Slab every time after the base call, in both overrides, and to word the summary so it no longer says "current". I still need to check whether the base methods touch cAppDet.CurrentDetObj's member type directly instead of Me. If they do, setting Me alone would leave the current object wrong. A test should run both methods on a slab that is not the current object and confirm it comes out as Slab. It should also confirm the current-object case still works.